The press-side setting calls the split view "Both": one column for the gear side and one for the operator side. That name reads like "one graph covering both sides", which is a different layout, so it is easy to mix the two up. Code that picks between them is hard to follow. I want the split layout to have a name that plainly means "split into two columns". Graph building, adding scans, and reloading scans must behave exactly as they do today.

This class branches on `PressSideType.Both` in three places. When building graphs, that value means create the left-side graphs first and record `m_leftGraphCount` at that point, then create the right-side ones. Which side goes in which column depends on `m_gearOnRight`. When adding the latest scan and when loading from scans, the same check decides whether the overall `m_triStatus` comes from combining the left and right statuses. Otherwise the full-width status is used. The full-width graphs take `m_pressSide` directly, so a value named "Both" also reaches the full-width path. That is where the name becomes confusing.

I'm renaming the enum member to `Split` and updating these comparisons. I'm not adding a separate value next to the old one, because two names for one layout would keep the confusion. No logic changes here, only the name. The enum definition and every other place that uses it need the same update. The compiler will flag any missed references once `Both` is gone. What still needs a look is anything that stores or reads the press side by name or number: saved settings, job files, UI bindings, string parsing. A stored "Both" would stop parsing after the rename. If the numeric value stays the same, integer-based storage probably keeps working.

Tests should pin down the behaviour for `Split`. Left graphs come before right graphs, and `m_leftGraphCount` equals the number of left graphs. With `m_gearOnRight` set, the operator side is in the left column. The overall status is fail if either side fails and warning if either side warns. When adding scans, a fail persists until `LoadFromScans` recomputes it.